The test application's main form no longer compiles against the current libraries. It imports CustomControls namespaces that are no longer there, and loading a saved image collection stores an untyped result in the form's ArrayList field. I want the form to build again and load collections as before.

The form still imports CustomControls.Utils and CustomControls.Controls. The custom controls now sit directly in the CustomControls namespace, as the tiled picture box does, so those two usings no longer resolve. I drop them. I still need to check whether any type in this form relied on them and now needs a different import or a qualified name. Elsewhere, IMTypes.DB is going away and EDbImageUsage.UseDBTileDistance becomes BlockWithDistance, so the form's other references probably need the same check.

In the open-collection handler, FileDB.FromFile's result goes straight into m_ImagesCollection. It probably returns a general object from deserialization, so the assignment no longer type-checks. I add an explicit ArrayList cast rather than using "as". A file holding some other type then fails loudly with InvalidCastException instead of quietly looking like "nothing loaded". The existing null check still covers FromFile returning null. A test should load a previously saved collection file and confirm the handler fills m_ImagesCollection.